In single-mode fashion battles, tapping a photo time note a second time still adds score, so a fast double tap inflates `totalScorePt`. Each note should count once however often it is tapped, so scores stay fair, and a test should guard this.

The single fashion battle test enters a show via `SingleFashionBattlePanel`, checks the energy cost, waits for the result button, and then asserts that no `PhotoTimeNote` is left under the panel. Nothing covers what a note does when it is pressed more than once. The likely cause is that `PhotoTimeNote.OnPointerDown` adds to the controller's score on every call, with no guard once the note has been hit. The fix belongs in the note itself, probably as a flag that is set on the first hit and cleared when the note goes back to the pool and is reused. Checking this at the controller would be harder to reason about. The reset matters because pooled notes are reused by the next show.

For the test, I read the private `photoTimeCtr` with `Game.Field` and wait up to 60 seconds for a note to appear among its children. I press the note once, record `totalScorePt`, press it again, and assert the score has not changed. This runs before the existing wait for the show to end, so the return-to-pool check still applies afterwards. It probably needs `System.Linq` in scope for `FirstOrDefault`.